The charge-calculation business class still sends every caught exception through the old VSTLError wrapper. The rest of the code base is moving to LANVOVEXError, so errors from GetPortfolioChg, GetNoOfOperationinPeriod, FChgForLockerOperation and FChGForInoperativeAC end up handled differently from errors in sibling classes. These methods should wrap and rethrow their exceptions the same way the rest of the application does. Only then do callers and logging see one uniform error path.

In bChargeCalc, each of these functions catches any Exception and throws whatever VSTLError(ex, methodName, gModuleName) returns. The wrapping already carries the method name and the module name. The only problem is which wrapper is used. The same replacement is happening across bChargeCalcARS, bStandingInstruction, bAccountMaster, bCustomerDefaults and other classes, including another part of bChargeCalc itself. Leaving this file on the old helper would split error handling. I am keeping the call shape identical: the same three arguments, the same method-name strings and the same gModuleName. Callers should then see only the wrapper change and nothing else.

The swap does not touch the rest of each function. The Finally block in GetNoOfOperationinPeriod still releases objChargeCalc. The locker and inoperative-account functions still return mTotalCharges after the Try block. I still need to confirm that LANVOVEXError takes the same parameters and returns something throwable, and to search for any remaining VSTLError uses, including comments. A test should force a failure, for example from dChargeCalc, and check that the rethrown error comes from LANVOVEXError and still names the method and module.